When a bulk save through SaveManyItems fails partway, for example on a duplicate id, the database is left inside an open transaction. The rows written before the failure can linger, and the next save misbehaves. A failed bulk insert should store none of its rows, and later saves should work normally.

The bulk path in SaveManyItems calls database.BeginTransaction, builds and runs the inserts, then calls Commit and internalClose. Nothing guards the middle. If an insert throws a SQLiteException, as a second row with an already-used id would, control leaves the method with the transaction still open and the connection not closed. The first row sits uncommitted, and the next bulk call starts while a transaction is already live, which probably makes it fail or fold into the earlier work. I'll wrap everything from BeginTransaction through Commit and internalClose in a try. In the catch I'll call Rollback, then internalClose, and rethrow, so callers still see the original exception. Catching and swallowing the error would hide real data errors, so rethrowing is the better choice.

The test needs a fresh user and the User_Roles table. It saves two rows that share id 1 and expects a SQLiteException. Then it saves id 2 and checks that GetItems returns exactly [2]. That pins down two things: the rollback discards id 1, and the connection is usable again afterwards.